The Guepardo PDV integration still calls the data layer's stored-procedure and query methods without saying what kind of result it wants, then casts whatever comes back to a DataSet. Now that the command class serves both DataSet and data-reader callers, these call sites need to ask for a DataSet explicitly. Otherwise the equipment-registration reads may not build, or may fail when the cast runs.

The first read runs a stored procedure through a Comando on its own Conexao, keeps the DataSet after the connection is disposed, and then checks ds.Tables.Count. The second read, of pending VD_FH_RET_CADASTRA_EQUIP rows, runs an inline SELECT through ExecutaQuery and casts the result to DataSet. Elsewhere, ExecutaQuery has been consumed as an IDataReader, so that cast probably never held up at runtime. It would have thrown, and the surrounding catch would have logged it. Callers across the solution are moving to pass a ReturnType to ExecutaStoredProc and ExecutaQuery, and they cast the object that comes back. I follow the same pattern here and pass ReturnType.DataSet at both sites, so the existing casts match what is asked for. I keep the exception and logging flow as it is.

I don't change the null handling. If the procedure throws, ds stays null and the outer catch logs it before ds is ever used. The call in the new coupon class that takes no argument and ignores the result still needs a look, to confirm that a parameterless overload still exists. A test should pin down that both methods, given ReturnType.DataSet, return a DataSet with the expected tables, so the casts here succeed.